The scene classes in CloverLibrary.Scenes refer to the same types in two ways. Sometimes they use the short name and sometimes the fully qualified one, such as CommonLibrary.common.TranslationManager, Microsoft.Xna.Framework.Game or CloverLibrary.Save.SaveManagerAbstract. Often both forms appear in the same file. This makes the long translation and dialog calls hard to read and hides what they actually do. I want these scenes to use short names consistently, while the runtime behaviour of every scene stays exactly as it is.

In PressStartScene360 the field is already declared as TranslationManager, and Initialize already calls typeof(TranslationManager). Yet the cast in Initialize, the SetCurrentTranslation call after loadSettingsFromDisk, and the CurrentTranslation lookup in showNoSavePrompt all spell out CommonLibrary.common.TranslationManager. Both constructors take a Microsoft.Xna.Framework.Game. Since the short form already compiles in this file, the namespace import for TranslationManager must be in place. The same pattern runs through PauseScene, OptionsScene, the newspaper scene and others, with SinePulser, StorageMonitor, Settings and SaveManagerAbstract.

The fix is to drop the qualifiers and rely on using directives, not to add aliases or wrapper helpers. An alias would only add a third spelling. The qualified names carry no meaning here, because they name the very types the short names already resolve to. I still need to check that each file imports Microsoft.Xna.Framework, CommonLibrary.common and CloverLibrary.Save, and add any that are missing. I also need to check that no other type named Game, Settings or TranslationManager is in scope, since that would make a short name ambiguous or bind it to the wrong type. These scenes also expose a Game property, but in a parameter-type position C# resolves Game to the type, so the constructors are unaffected. I'll leave the remaining Microsoft.Xna.Framework.Audio.Cue in PauseScene unless its namespace is imported too.

This is purely a change of names. The argument values, the translation keys such as "ui.prompt.nosignin", and the order of calls all stay the same. The real test is that the project builds cleanly with no new ambiguity errors. A quick run through the press-start flow, both with and without a settings file, should still show the same scene transitions and the same no-sign-in prompt.